The host cannot pass the RALBETO export header values to the posting header it builds for the export. It has no way to set the client number, consultant number, DVO fiscal year, fiscal-year start, the posting period's first and last date, the G/L and personal account lengths, or the flag marking the last posting. Without these, the formats that write a header (DATEV CSV, DVO with its total row, IGEL, Win1A-Fibu in EA mode) cannot be filled in. The host should be able to set each value on its own, the same way it already sets the other header fields, with matching trace output.

This class already bridges host calls to managed objects. A posting header lives in velrolor.HandleTable and is looked up by an integer handle (envPH), then cast to SolleMex.Schema.cPostingHeader. The existing header setters probably each set one property and, when netwr.Bmd.EnvSettings.TraceBmd.Level is at least Info, write a trace line shaped like a C# assignment so a run can be replayed. The header values the RALBETO formats need have no entry point of that kind yet, so the host cannot reach properties like ClientNumber or MinDate at all.

I considered one bulk call that takes every header value at once. I am choosing one small function per value instead. That matches how the other header setters work, lets the host send only the values a given format uses, and keeps each trace line mapped to exactly one property. A bulk signature would also be fragile across the native boundary and would need changing whenever a format gains a field.

The values fall into four groups by how the host sends them. The client number, consultant number and DVO fiscal year arrive as sbyte* C strings and become managed strings through new string(sbyte*). That constructor decodes with the default ANSI code page, which is probably what the host sends, but it is worth checking that it matches the neighbouring string setters. The fiscal-year start, the period's first date and its last date arrive as OLE automation doubles and go through DateTime.FromOADate. Both account lengths are plain ints. The last-posting flag is a bool marshalled as UnmanagedType.U1, because the host passes a one-byte boolean and the default four-byte Win32 BOOL would misread it. For the trace I lowercase bool.ToString() so the line reads as valid C#.

On edge cases: a null pointer passed as a string would become an empty string inside new string(sbyte*), just as it would in the sibling string setters, so the host must always pass a valid string. FromOADate throws ArgumentException for values outside the OLE date range. The host presumably sends real dates, and I am not adding a guard the other date setters lack. The date trace only rebuilds year, month and day, so any time part is dropped from the trace but not from the value stored. An invalid handle fails inside GetEnv or the cast, as it does everywhere else in the class.

These functions are internal static, so the export table or dispatch that exposes them to the host still needs checking to make sure the new entry points are registered. cPostingHeader must really have these properties with matching types (string, DateTime, int, bool), which I need to confirm in the schema, and the format writers need to read them.

A test should create a posting header handle and call each setter. It should then check that every property holds the expected value: the decoded string for the client number, a DateTime rebuilt from a known OA date, both account lengths, and the flag in both states. With tracing at Info, it should check the exact trace text, including the lowercase true or false and the new DateTime(y,m,d) form.